In ToggleAutoStart, the new auto-start state is held in a one-letter variable named b. It is used to choose between writing and deleting the registry value, and again to set the menu check mark. The name says nothing about its meaning, which makes the method harder to read and review. Give it a name that states its purpose, with no change in behaviour.

ToggleAutoStart reads the current registry state through AutoStartEnabled and inverts it into a local called b. It then opens RUN_KEY under HKCU. It writes the quoted Application.ExecutablePath under RUN_NAME when b is true and otherwise calls DeleteValue with false. Only after that does it set miAuto.Checked to b, so a failed write leaves the check mark alone and ends in the warning message box. The logic is fine. The trouble is that b tells a reader nothing, even though the comments explain the intent around it.

I'm renaming it to enable, because that reads naturally in both places it is used: "if enable, set the value" and "Checked equals enable". I'll keep it a plain local rather than inlining the expression, since it has to be computed once before the try and reused after the write. Nothing else references it, so the change stays inside the method. A test only needs to confirm that toggling still flips the registry value and the check mark together.